The power-processing enums carry many duplicate members that alias the real values. HeadMapType, for example, has AbsolutePower, AbsolutePower1Hz, AlphaPowerAsClassicPeak, Beta, Gamma, Theta and BandPowerRatios on top of AbsolutePowerBand, the AbsolutePowerHz groups and PowerRatio. Their names are misleading, since "Beta" is really the 25–36 Hz group, and they make switches and loops hard to read. We want one clear name per value, used consistently in the helpers and in the tests.

Every HeadMapType value except RelativePower currently has several names. AlphaPowerAsClassicPeak and AbsolutePower1Hz both mean AbsolutePowerHz0112. Beta, Gamma and Theta are the 25–36, 37–48 and 49–60 Hz groups. The z-score helper's switch lists the legacy names for the 1 Hz groups and computes groupIndex as (int)headMapType - 1. That works only because of the numeric values, and the names hide it. The report helper's loop runs from AbsolutePower1Hz to PowerRatio in enum order. The test calls GetAbsoluteRangesForHeadMaps and GetZScoreRangesForHeadMaps with AbsolutePower and AlphaPowerAsClassicPeak, and its comment already says the second call means "the 1 Hz maps of 1 to 12 Hz".

I plan to drop the alias members rather than mark them obsolete. Keeping them as deprecated aliases would leave the confusion in place. Removing them makes the compiler list every remaining use. The risk is any persisted or serialized value stored by name. Because each alias equals its canonical member, numeric values do not change, but any string-based serialization still needs a look. The QEEGType names used in the z-score specs (AbsolutePower, EEGGroup, PowerRatios) move to Power, Power1Hz and PowerRatio in the same sweep. I should confirm that those are the canonical values in that enum.

In this test the only edits are the three HeadMapType arguments: AbsolutePowerBand twice and AbsolutePowerHz0112 once. The assertions stay the same. The band map count matches GetAbsolutePower().Length, z-scores stay within -3 to 3, and the 0112 group yields exactly 12 one-hertz ranges. Together these check that the renamed switch cases still route to the same calculations.